A time set in the debug menu doesn't survive a reboot. The game restarts, logs in again, and the server's base time replaces the chosen date. Testers need the debug time to hold until they choose "現在時間に戻す" (return to current time), which should then restore the real time.

When the debug time menu is submitted, GameTimer.Now moves to the chosen year. Pressing "決定" reboots the game, and start-up logs in again. That login calls GameTimer.SettingServerBaseTime with the server's time, which overwrites serverBaseTime and throws the debug setting away. The debug menu probably records its choice under the PlayerPrefs key "kDebugTimerSet", so the simplest fix is an early return in SettingServerBaseTime while that key exists. I could instead re-apply the debug time after login, but skipping the overwrite is one line and keeps the debug time in control. Resetting to the current time presumably clears the key and reboots, after which the server time applies again. That path still needs a check.

The test class has to become a ServerTest, because the reboot needs a real login. The test should tap "決定" and wait for modalSelectGenrePrefab to appear. It should then assert the year is still 2032. Next it should tap "時間" and then "現在時間に戻す", wait for the prefab to disappear and reappear, and assert the year equals System.DateTime.Now.Year.